On the board screen, closing a quest's description can hand the quest in straight away, with no "を渡しますか？" prompt. This happens if the needed items arrive while the description is open. Handing in should only happen after the player confirms that prompt.

When the board's dialog closes, the code reads `dialog_.result_`, clears `dialog_`, and hands in the quest if the result is 0 and `nowBBSData_.GetAchieve()` is true. `GetAchieve()` is evaluated again at close time, not when the dialog opened. Suppose the player opens an unachieved quest, so they only see `GetCaption()`, and the items reach the required count before that caption is dismissed. Closing the caption then returns 0, `GetAchieve()` is now true, and `FinishBBSData` runs without the yes/no question ever being asked.

The decision should depend on which dialog was opened. I could record a boolean on the form, but it is cleaner to tag the dialog itself. I'll set `dialogId_` to 1 for the hand-in question and 0 for the caption, then check that id on close. I still need to check that the dialog class has a `dialogId_` field, and add it if it doesn't.

A test should open the caption, then give the items, and confirm that, once select has closed the caption, the select after that shows the "を渡しますか？" prompt. Confirming that prompt should add the reward money and use up the items.